The layer state getters for visible, editable and active each declare a temporary flag, set it to true or false inside an if/else, and then return it, just to report whether a bitmask test holds. That is verbose and hides the actual rule. The getters should say plainly which bits each state needs and behave exactly as they do now, keeping the existing comments on state values.

Each of the three getters calls EnumToLayerState(this.State), masks the result, and compares it. Visible tests bit 0 with "& 1U != 0U", editable requires "& 7U == 7U", and active requires "& 15U == 15U". The outcome then goes through a local bool in an if/else before being returned. That branching adds nothing: the comparison already produces the bool. Returning the comparison directly keeps the exact semantics. The comments stay as they are, because they document the rule: Visible (1), Editable (7) and Active (15) all set bit 0, raw 3 is not editable, and Unknown and Unvisible map to 0. The [return: MarshalAs(UnmanagedType.U1)] attributes on the getters stay too, since collapsing the body doesn't affect marshalling. I'm applying the same flattening to other bool-returning wrappers in the project.

I don't need a helper like a shared HasBits method. Three one-line expressions are clear enough, and visible differs from the other two in its operator, != 0 versus == mask. A test should check the truth table over every enum value: Visible gives true, false, false; Editable gives true, true, false; Active gives true for all three; Unknown and Unvisible give false for all three. If the raw value 3 can be produced, it should be visible but not editable.